GetCharVal names its locals retChrArray and tempArray, though both hold a single char, not an array. The names mislead anyone reading the WMI helper. The locals should say what they hold, and the method should behave exactly as it does today.

GetCharVal starts with a space. If mo[name] is non-null, it casts the value to char and stores a space when that char is zero, otherwise the char itself. Any exception is logged through Log.Except with the property name and message, and the method returns what it has. The only problem is naming. retChrArray and tempArray suggest arrays, which could lead a reader to expect a different return type or different handling. I'm renaming them to result and value. That is purely local, so no caller or signature changes. The same cleanup is going on in related code, where loop variables called rootCmd become entry and the misnamed GetFailureReason becomes GetLoadBalancingAlgorithm.

Behaviour must stay identical. Any test should pin down the existing contract: a null property returns a space, a zero char returns a space, any other char comes back as is, and a property that throws on cast or lookup is logged and returns a space.